The top panel's schedule indicator misbehaves in two ways. When the schedule is cleared and the same schedule is picked again, its icons stay hidden. When the status changes but the schedule does not, the status icon is laid out as if no schedule were shown. Both should track what is actually displayed.

Today `isExistScheduleLayout` starts false every frame and, as far as I can tell, is only raised inside the `currentSchedule != lastSchedule` branch. So on any frame where the schedule is unchanged it reads false, even while the schedule icon is on screen. A status change on such a frame then places the status icon wrongly. Separately, when `lastScheduleItem.itemIndex` drops to 0 the sprites are disabled, but `lastSchedule` keeps the old value. If the same schedule comes back, the comparison sees no change and the sprites are never re-enabled.

My fix has two parts. I reset `lastSchedule` to `eSchedule._End` in the empty branch so any reselection counts as a change. In the non-empty branch I seed the flag from `spriteScheduleIcon.enabled` before the comparison, which reflects what is really shown, rather than recomputing layout every frame. The inner branch can still override the flag on change. I also reword the comment to match. Tests should cover a status change with an unchanged schedule, and clearing then reselecting the same schedule.